The detail record in RecordsService exposes init-only properties that read and write private fields, but those fields have no declarations alongside them, so the type does not build cleanly. Failure text also needs to be allowed to be absent, because not every record has a failure. The record should compile, start every value non-null except failure text, and keep its with-expression behaviour.

DetailDto's properties are all hand-written init-only accessors over short private fields (bby through bco), and the comment says the constructor in RecordsService.6.cs assigns each of those fields directly. I can't find declarations for them next to the properties, so I'll declare them there. I'm keeping the existing field names rather than switching to auto-properties. Auto-properties look simpler, but that constructor assigns the fields by name, so renaming or removing them would break it. FailureText should be string? because a record without a failure has nothing to show, so I'll make both its field and its property nullable.

With nullable annotations on, each non-nullable field needs a safe starting value. Strings start as empty, the lists start as empty collections, and the bools and the double keep their defaults. AnalysisDto has no natural empty instance, so I'll use null! for it and rely on the constructor to always set it. That is worth checking in RecordsService.6.cs, along with whether anything still assumes FailureText is never null.

I'll also add a short summary to FieldChipDto while I'm here. A test should pin down three things: a freshly built DetailDto has empty strings and lists rather than null, FailureText can be null, and a with-expression copies every field unchanged.